A group's encounter play status, such as Counter when its play counters the enemy's, has no effect in battle. The modifiers that the status's data names never reach the group's ships during their phases. A countering play should give its ships the named bonus for the phases the data sets, and the phase reports should show the bonus being added and removed.

Right now BeginPhase only opens a new report and calls PhaseStart on each non-null group. EndPhase calls PhaseEnd and then hands back the report. BattleSimulationGroup already has the code to activate and deactivate play status modifiers for a phase, but nothing in the phase loop calls it, so a Counter status changes nothing. I'll call ActivatePlayStatusModifierForPhase just before PhaseStart, so the bonus is in place before the phase runs. I'll call DeactivatePlayStatusModifierAfterPhase with CurrentPhaseIndex just after PhaseEnd, so the modifier lasts for the whole phase and its removal lands in that phase's report before the report is handed over.

Calling these makes the deactivation path live, and it has an ordering bug. When a modifier has SameGroup scope, removing it first deletes element i of activePlayStatusModifiers, and the OtherGroups pass then reads the wrong element. That removal has to move to the end. The modifier definition also needs to load its descriptors from XML references. A test should check that the first phase report has one Add and one Remove for the countering group. It should also check that the descriptor is EncounterPlayStatusCounterDamage and that the scouts hit for 1.5 against the enemy's 1.